In this form's initialization, the local variable holding the overlay's bottom-right server connection state widget is named `baseForm`. That misleads anyone reading it into thinking it is a form or base class. The code should name what it actually refers to, with no change in behaviour.

The method fetches `Core.Core.WindowsManager.Overlay.ServerConnectionStateWidgetBottomRight` into a local called `baseForm`. It casts that local to `IWindowsOverlay.IElement` to call `SetVisible(true)`, then calls `SetMinimumRequirements(ConnectionState.ConnectingPingingServer)` on it. Nothing about the object is a form, and it is certainly not a base form. The name was probably copied from another place and now hides the fact that this code makes the overlay's connection-state widget visible. I'll rename the local to `serverConnectionStateWidget` so it matches the property it comes from.

This is purely a local rename inside one method. The cast, the visibility call, the minimum-requirements call and the resolved `Deferred` return stay exactly as they are, and no other code refers to the local. I'm not extracting a helper or restructuring anything, because the aim is only readability. No new test is needed. Existing behaviour, meaning the widget is shown with `ConnectingPingingServer` as its minimum state, should simply still hold after a build.